Several UI tests need more rows than the fake server's seed data holds, to exercise paging, "no more data" and refresh. Each test builds those extra records with its own clone-and-append loop. A shared way to pad any server collection with varied copies of an existing record is wanted, so paging tests stay short and consistent.

In the orders paging test, the setup takes Server["orders"], deep-clones orders[0] twenty times, changes a few fields on each clone and appends it. Other tests now need the same setup. The friend search needs many extra members with distinct MemberID and LoginID values. The book detail page needs many extra holdings with distinct barcodes. The orders refresh check needs one fresh order. Copying that loop into each test is noisy and easy to get subtly wrong, for example by forgetting DeepClone so the append throws because the node already has a parent.

I'll put a protected static helper on the shared test base class. It takes a JsonArray, a count and an Action<JsonObject, int>. It clones items[0] each time and passes the index, so callers can make IDs unique. Taking a JsonArray rather than a collection name lets it work on nested arrays such as a catalogue entry's holdings, which callers reach with AsArray(). The helper assumes the array is non-empty and its first element is a JsonObject. Tests should then pin down the row counts across paging, for example 20 then 22 and staying at 22, and confirm that refresh shows a newly added record.